In the heat level bar setup, the local variable holding the number of segments passed to the `LevelBar` is named `valueType`. That name suggests a type, not a count, and it misleads readers. It should be named for what it holds, with behaviour left unchanged.

The code computes how many segments the heat `LevelBar` gets. It takes `vm.Range.MaxValue / vm.LevelLength` when `LevelLength` is greater than zero and falls back to `MaxValue` otherwise. The comment above already calls this the segment count, with the example 100/10 = 10. The variable is still called `valueType`, which reads as a type or a kind of value and contradicts the comment. The fix is a pure rename to `segmentCount` in the declaration and at its one use as the first argument to the `LevelBar` constructor. The conditional, the guard against a non-positive `LevelLength`, and the other constructor arguments all stay exactly as they are.

I'm not pulling the calculation into a helper or changing the fallback. The goal is readability only, and a larger refactor would widen the change for no gain. The variable is local, so nothing else in the project refers to it. No new test is needed, because behaviour is identical. Existing coverage of the bar's segment count, if there is any, should pass unchanged.